Creating a database record from a user data entry whose value is a boxed double or decimal throws an InvalidCastException. This happens even though the entry passes the decimal check, and it happens for both the current value and the original value. Any value that the decimal check accepts should be stored as a float without error, the same way a plain float is stored today. At the moment, ordinary numeric data from callers who happen to use double or decimal crashes record creation.

In each place where the record fills `ValueFloat` or `OriginalValueFloat`, the code first checks `IsDecimal()` on the entry's `Value` or `OriginalValue`. It then casts the object with `(float)` before passing it to `Helpers.CheckAndAdjustFloat`. In C#, casting from object to float only unboxes, so it succeeds only when the boxed value is exactly a float. A boxed double or decimal that `IsDecimal` accepts fails at that cast, and an existing comment already notes this. The same pattern appears four times: two branches that set `ValueFloat`, one that sets `OriginalValueFloat` from `OriginalValue`, and one that sets `OriginalValueFloat` from `Value`.

I'll switch all four to `Convert.ToSingle`, which goes through `IConvertible` and handles float, double and decimal in one call. The other option the code suggests is a type switch that unboxes each case and then narrows it. That spreads more branches across four sites and breaks again if `IsDecimal` ever accepts another numeric type. Narrowing `IsDecimal` to floats only would hide the problem by sending doubles down the wrong branch. I'll update the comment in the first branch to say what the conversion accepts. I'll also drop the note in `update` about booleans falling through to the byte[] cast. How `update` handles booleans still needs a separate look.

Edge cases: converting a double outside float range gives infinity and not an exception. Whether `CheckAndAdjustFloat` deals with that sensibly needs checking. Doubles and decimals also lose precision when narrowed to float. Tests should build entries with boxed float, double and decimal values, for both `Value` and `OriginalValue`, and assert that no exception is thrown and that the stored float matches the expected converted value.